Several locals in the succession hero-selection screen have vague names. `num` holds a trait slot index, and `obj` holds the "LevelUp" speech popup. This makes the trait-slot and level-up logic harder to read and review. These locals should be renamed to describe what they hold, consistent with similar renames in other UI scripts. Behavior must stay exactly the same.

In the trait-display loop, `num` is computed as the trait type's `GetHashCode() - 1`. It then indexes into `slots` to initialize a passive, so it is really a slot index. In the level-up coroutine, `obj` is the GameObject returned by `UM.PopupBattleSpeech`. That popup is reparented under the successor's portrait, toggled inactive and then active again, and followed by a one-second wait. Neither name says any of this. I'll rename them to `slotIndex` and `speech`. The same cleanup is being done elsewhere (`temp`, `firm`, `es`, `h`, `ff`), so this keeps the style consistent.

This is purely a rename of locals. I'm not touching the `GetHashCode() - 1` mapping, even though it relies on the enum's underlying values. I'm also not touching the oddly indented `SetActive(true)` line. Changing either would stop this from being a safe no-behavior edit, and they deserve separate attention if they matter. Both variables are method-local, so nothing outside the method can reference them. I only need to make sure every use inside each scope is updated, which the compiler will enforce. I don't think a test needs to pin down anything new. A manual check that the trait slots still fill correctly and the LevelUp bubble still appears over the portrait should be enough.